The Howitzer, Piercing and Obliterator cannon secondaries can fire an outdated projectile. Each shot should use whatever projectile prefab the matching field in Projectiles currently holds, so that a replaced or rebuilt prefab takes effect without recreating the skill state.

Right now ShootHowitzerCannon overrides projectilePrefab as a get-only auto-property whose initializer reads Projectiles.howitzerCannonProjectilePrefab. That initializer runs once, when the state object is constructed, and keeps that reference. If the static field is still null at that point, or is reassigned later, CannonBase keeps getting the old value. Piercing and Obliterator have the same pattern with tSixtyTwoCannonProjectilePrefab and obliteratorProjectilePrefab. I could refresh a backing field in OnEnter, but an expression-bodied getter that reads the static field on every access is smaller and cannot miss a path. It is a getter either way, so CannonBase's contract probably stays the same, but I should check that the base declares it get-only.

I am leaving effectPrefab, damageCoefficient and the other overrides alone because nothing here says they get swapped. The Obliterator file also needs its static using moved from ObliteratorCannonController to TankController, which probably follows from related members moving, so that still needs a look. A test should reassign each Projectiles prefab after a state instance exists, then confirm that firing uses the new prefab.